Several QuizScript members have names that mislead readers. The method that creates the Etcetera event listener object is misspelled "Excetera". The step that records the timing of the puzzle and player data load is called TempGivePlayerBadges, even though it gives no badges. The static seed-file writer has the meaningless name sw2. These names should say what the members actually do.

The startup loop in QuizScript calls CreateExceteraEventListenerObject on its first pass. Its own comment already spells the plugin "Etcetera", so the method name simply has a typo. Further on, under the tutorial-completed check, the loop logs and calls TempGivePlayerBadges. That method's only body is a SetTimedItem call labelled "Quizscript Start\nLoadUnityPuzzleAndPlayerData", so anyone following the boot log is pointed toward badges that never appear. I'm renaming it to TimeLoadPuzzleAndPlayerData in the partial class that defines it and at this call site. The DebugPrint message has to use the new name too, or the log would still say TempGivePlayerBadges.

The static StreamWriter sw2 writes the generated PuzzleSeeds lines to a UTF-32 file, so seedFileWriter is the clearer name. It needs updating at its declaration and at every use: where it is created, where lines are written, and the Close in the FINISH state. These are pure renames and behaviour stays the same. These members are private, but callers could still reach them through reflection, SendMessage or Invoke strings, so I should search the project for the old names. There is no real logic to test. The check is that the project compiles and the boot log shows the new label at the same step.